The primitive defaults service no longer builds against the current PCB drawing interfaces. Several view and table types now live in different namespaces, the bond-wire display mode values were renamed, and the V6 top layer identifier changed name. Board views created from defaults should keep behaving as before. The bond-wire mode should still follow the wire-bond improvements option: one mode when it is on, the other when it is off. New views should still default to the top layer. The service needs to compile again without changing which defaults users get.

Today the defaults service sets BondWiresDisplayMode on three kinds of board view primitive. Each time defaults are applied it reads GlobalOptions.WireBondImprovements() and picks AsWires when the option is on and AsBondingPadsOnly when it is off. One primitive also gets LayerV6Id of 1 and a LayerV7Id built from TV6_Layer.eTopLayer. None of these names resolve any more. The enum members were renamed. The contracts settings class now compares against ShowNone rather than DoNotShow. The top layer enum member is now eV6_TopLayer. Several page item types also moved into the Page.Items.Board.LayerStackLegend and Page.Items.Board.DrillView namespaces.

The fix is a mechanical mapping with no change in behaviour. On the bond-wire side, WithOverrideColor probably takes the place of AsWires and ShowLayerColor probably takes the place of AsBondingPadsOnly. I still want to check the enum definition to confirm that the order and meaning line up, so the option-on and option-off branches keep their intent. I keep the ternary on WireBondImprovements() exactly as it is, along with the comment explaining that the result can differ between runs. I could compute the mode once in a helper shared by all three sites. That would be a real refactor, though, and here I only want to realign names. The layer change is a direct rename, and LayerV6Id stays 1.

For the moved types, I add using directives for the LayerStackLegend and DrillView namespaces at the top of the file. I don't add fully qualified names at each use. The sibling files changing alongside take the same approach and also pull in DrillTable where they need it. The same rename has to reach every other place that still refers to the old bond-wire or layer names, and I still need to search the project for them. The BomGroupPattern property moving from string to a column collection is related work, but it does not touch this file.

A test should apply defaults to each affected primitive with WireBondImprovements both on and off. It should assert the resulting BondWiresDisplayMode for each case and confirm that ShowWireBonding is true for both defaults. It should also check that LayerV7Id equals the ID of the V6 top layer.